Under Mono, the program starts with empty user-scoped settings such as host, db, user and pass, even though they are in its .config file, so the session cannot connect. Only the test helper works around this today. The program itself should start its session with the configured values.

MenuPrincipal.IniciarSesion reads host, db, user, pass, sucId and usuId from My.Settings and passes them to ClsVariablesSesion.Iniciar. Under Mono, user-scoped settings come back empty instead of being loaded from the program's .config. The test module's Sesion.Abrir already works around this. Before calling IniciarSesion, it reads the "userSettings/modServicios.My.MySettings" section through ConfigurationManager and copies each value into My.Settings. The real program gets no such fix. I will move that fill into IniciarSesion so every caller benefits, and reduce Abrir to a plain call.

Two edge cases change the details. The section may be missing, and the test version would crash on it because it uses CType and then touches Settings. So I use TryCast with a null-conditional and fall back to an empty collection. I also copy a value only when the current setting is empty, so a value the runtime has already loaded correctly, or that the user saved, is not overwritten. A test should check that Sesion.Abrir still builds a session from the config values, and that passing MODSERVICIOS_DB still overrides the db setting.